When a parts subset with several pipes is converted, all the pipes end up sharing one joining method object. Editing the joining method on one pipe then silently changes it on every other pipe. Each pipe should hold its own independent joining method, so an edit stays on that one pipe.

The conversion method runs Backup first. It then builds a single PartsSubSetPipeJoiningMethod from the given info through SetPartsSubSetPipeJoiningMethodInfo. If Pipes is not null, it adds that same instance to each pipe's JoiningMethods. The comment even says that a change through one pipe shows up on all of them. That aliasing is the bug. Setting ProcessingMethod on the first pipe's method rewrites the second pipe's as well. I'll keep building the method once from the info and add method.Copy() per pipe, so every pipe gets a distinct object with the same values. Building a fresh method inside the loop would also work, but copying keeps the info applied in one place. I still need to look at Copy to confirm it carries Method and ProcessingMethod and does not share mutable children.

The null-Pipes case and the Backup ordering stay as they are, and the comment has to be rewritten to match. The test should convert a subset with two pipes and info values "ねじ" and "ねじ切り". It then sets the first pipe's ProcessingMethod to "溶接" and asserts that the second pipe still reads "ねじ切り".